The pipe-settings dialog in Form1 acts as though nothing in it is wired up. Opening it does not prepare it: the choice between drawing a new pipe and editing an existing one is ignored, and no values come through. Choosing PEHD or corrugated pipe does not reload the lists. Toggling CheckBox1 does nothing to the dependent options. Changing the selection in ComboBox2 has no effect. The dialog should react as its code intends: set itself up when it opens, and update its lists and options whenever the user changes these controls, so that pipes can be drawn and edited correctly again.

Form1 already has the handler bodies I need. Form1_Load sets the dialog up according to b_crtanje_cijevi, which picks between a new pipe and editing an existing one whose values come from podatak*_c and G_PODATAK_*. RadioButton2_CheckedChanged reloads the PEHD lists. RadioButton3_CheckedChanged reloads the corrugated lists, depending on whether RadioButton5 or RadioButton4 is checked. CheckBox1_CheckedChanged clears CheckBox2 and CheckBox3 when it is unchecked. ComboBox2_SelectedIndexChanged reads the selection. None of these subs has a Handles clause, and nothing obvious attaches them with AddHandler, so they are probably plain private methods that never run. That explains why the dialog looks dead.

I'll add Handles MyBase.Load to the load sub and Handles Control.Event to each of the others. The controls are declared Friend WithEvents, so this is the normal VB way to connect them. It also keeps the wiring right next to each handler. The other option is AddHandler calls in the designer or the constructor, which would spread the connections around. Other forms have the same gap and need the same fix: Form2_Load, tablicaro1_Load, and RadioButton2_CheckedChanged in Form_iskop2. It is worth checking the rest of the project for other handler-shaped subs that have no Handles clause.

One edge case matters once these are live. RadioButton2_CheckedChanged sets RadioButton5.Checked = True. CheckedChanged fires on deselection too, so the reload also runs when the user switches away from PEHD. Load-time code that sets these radio buttons will now trigger the handlers as well, so I should check that the order of events in Form1_Load still leaves the lists right for editing an existing pipe. A test should confirm three things. Opening the form in both modes fills the controls. Switching between pipe types repopulates the lists. Unchecking CheckBox1 clears CheckBox2 and CheckBox3 while drawing a new pipe.